The local loop-control variable that ends the linked-list walks over SaveDataEdit.DataBuffer.MltPilot is named FLSentinel. It is used in two places: the routine that follows the NextID chain, and the handler that deletes a multi-pilot unit's chain entries. The name is unclear. The variable is not a sentinel value. It is a 0/1 flag that says the walk has reached NextID 65535. I want it renamed in both places so the loops read plainly, with no change in behaviour.

In both methods an int starts at 0 and the while loop runs as long as it stays 0. In the first method it becomes 1 after a pass leaves WKID at 65535. In the delete handler it is set to 1 when a matched entry's NextID is 65535, or it starts at 1 when MltPolotNowSelectData is empty, so the handler only removes the row. The real sentinel is 65535 in WKID and ID1. Calling the flag FLSentinel mixes the two up, and "FL" adds nothing readers can decode.

I'm choosing EndFlag because it says what the variable is for: the end of the chain has been reached. I considered turning it into a bool, and it would probably fit, but that changes types and comparisons in code where the numeric style is used throughout. The rename alone keeps the task cosmetic and easy to verify. The variable is local to each method, so nothing outside these two methods should refer to it. Still, I'll search the file for any other FLSentinel to make sure none are left.

Nothing else needs to change. The conditions, the 65535 checks and the initial value based on the Count stay the same. No new behaviour needs testing. It is enough to confirm that the build succeeds and that walking and deleting a pilot chain, including the case with an empty selection, behaves exactly as before.